The category path check in product validation enforces level limits per category type: 10 levels for Product, 5 for Family and 1 for ProductDigitalContent. Those last two types no longer line up with the category types the rest of the validators now use, which are Product, ProductFamily, User and Image. Product families should be held to 5 levels and user categories to 1, in both accepted path formats. The maximum quoted in the sub-level error message must agree with those limits, so over-deep paths are reported consistently.

ValidateCategory has two structured-path branches. The first handles keyed "[/]"-style strings. The second applies the same per-type limits and, when a path is too deep, appends SR.CategorySubLevelMax and sets StatusCode to 500. Both branches compare strArray.Length against 10 for CategoryType.Product, 5 for CategoryType.Family and 1 for CategoryType.ProductDigitalContent. The error message picks its maximum with a separate ternary, which also keys on Family. Elsewhere in the validators the category types are being settled as Product, Image and User (for example, image gallery categories now pass CategoryType.Image), so Family and ProductDigitalContent probably no longer match the enum. Those two checks would then no longer apply to the intended paths.

I will map the 5-level limit to CategoryType.ProductFamily and the 1-level limit to CategoryType.User in both conditions. The message ternary must use ProductFamily too; otherwise a too-deep family path would report a maximum of 1. I considered factoring the limits into one helper, since the condition is duplicated. I am keeping the change to a rename so the two branches stay visibly parallel with the other validator, which is being updated the same way. The explanatory comment in the first branch should name User, and the comment near the message still says "Family", which is worth a look. Any other callers that pass the old names still need checking.

Tests should cover a 10-level Product path that passes and an 11-level one that fails with the full path in the message. They should also cover ProductFamily at 5 and 6 levels, and User at 1 and 2 levels, checking that the quoted maximum matches each type.